Completing and locking a borehole's spectral classification with product generation behaves differently from the other complete-and-lock paths. When there are unsaved mineral class mappings, it locks straight away without offering to save or discard them, so edits can be lost or left out of the generated products. The same screen can also crash if the project has not loaded yet when it opens. Separately, the completion flag can stick at "complete" after a lock update reports otherwise, so it stops matching the borehole's actual status. This flow should prompt to save or discard like the others, tolerate a not-yet-loaded project, and always reflect the lock's completion state.

Right now `CompleteAndLockBoreholeWithProductGeneration` sets `IsComplete`, dispatches `LockClassification`, builds a `ClassificationProductGenerationDialogViewModel`, starts it and shows it. It never looks at `UnsavedMineralClassMappings`, and a comment admits this is unlike the other complete-and-lock paths. So any pending mapping edits go unresolved at lock time, and products are generated from whatever state happens to be stored.

For the fix I want the same guard the sibling paths use. If `UnsavedMineralClassMappings` is null or has any entries, I close the lock-and-complete popup, show a `ClassificationSaveOrDiscardDialogViewModel` with a save callback and a discard callback, and return. I'm treating null as "unsaved" so the user is prompted to be safe. Each callback calls `SaveChanges` or `DiscardChanges` first, then does what the direct path does: mark complete, dispatch the lock, build and start the product generation view model in the field, and show it. The view model has to live in `_productGenerationDialogViewModel` so `Update` keeps feeding it state. I could pass a flag into a single helper, but two small methods match how the save/discard dialog takes two callbacks, and they read the same way as the existing patterns. The popup is already closed before the dialog opens, so the callbacks don't need to close it again.

The second problem is in initialization. `_projectState` comes from `AppStateSelectors.GetProject`, and the code goes straight on to `PermissionSet`. A comment notes it would throw if the project weren't loaded. I'll use a null-conditional read and compare with `== true`, so `CanProjectMineralEdit` defaults to false. Then in the state update path, once the borehole and project state are non-null, if `_projectState` is still null I fill it in and set `CanProjectMineralEdit` from the loaded permissions. That way the permission appears as soon as the project arrives.

Third, the lock update copies `IsComplete` from `BoreholeLock.Object.IsComplete` only while the local value is false. The intent was to keep a locally set completion from being reset by a lock update that still reports incomplete. But it also means a true value can never return to false: if the borehole changes or is unlocked elsewhere, the flag stays stale. I'll assign it unconditionally so it follows the lock. The risk is a brief flicker back to incomplete between the local set and the lock round-trip. I think matching the server state matters more here, but that transition probably needs a look in the UI.

Edge cases: a null mapping collection triggers the prompt. Saving might fail or be asynchronous. `SaveChanges` runs before the lock dispatch, and I'll assume it queues correctly like in the other paths, but that's worth checking. `_projectState` being null at product generation time is now possible, since the dialog view model takes `_projectState`. By the time a user can trigger completion, `Update` has probably filled it in.

Tests should pin down four things. With pending mappings, triggering this command shows the save/discard dialog and doesn't lock. Each callback saves or discards, then locks and shows the product generation dialog. Construction with no loaded project doesn't throw and leaves the edit permission false until an update supplies the project. A lock update reporting incomplete after a complete one flips `IsComplete` back to false.